The shared Game40 UI pieces (the root UI singleton, the calendar digit animation, the last-amount animation and the slip row) are being given one agreed set of member names, which the other slip screens (2D3D4D, Jitu, Naga) are also moving to. The Bebas 2D slip screen still calls the old per-screen names, so it will not compile against the unified components. It needs to use the common names while behaving exactly as before: same odds and discount display, stake animation, blinking-button handling and slip-row deletion.

Today this class talks to four shared components under names used only by this screen. It calls ResetClickChips, IsShow, AllJettonActive, SetOpenNumber, FindOdds, CalculateDisCoin, MiniScreenPrompt, GetOneBetData, ClosePayCheck and IsActiveAllData on UIGame40Root. It calls gridUp and gridChange on CalendarAni, SetAnimation and SetDefault on LastAmountManager, and ActiveDes, getChipsNum, setChipsItem and removeChipsItem on GameSlipItem. The sibling screens reach the same operations under different names again: SetNum or hd3_slide instead of gridChange, ShowLastAmount or LastStatus instead of AllJettonActive, deleteaction instead of setChipsItem. Those shared classes now expose a single name per operation, so every caller has to be brought into line.

The mapping comes from matching call sites across the screens, not from reading the names. What ChangeButton does with ResetClickChips and IsShow, 2D3D4D does with ResetNumState and ResetBetState, Naga with AwardInReset and BjgjOff, and Jitu with cancelGetOddsDisData and cancelGetTotaltBetCoins. All of these become hjo and hjx. The rest map the same way. AllJettonActive becomes hjz, SetOpenNumber becomes hjy, FindOdds becomes hku and CalculateDisCoin becomes hkt. MiniScreenPrompt becomes hko, GetOneBetData becomes hkx, ClosePayCheck becomes hjp and IsActiveAllData becomes hla. On CalendarAni, gridUp becomes Stop and gridChange becomes StartCalendar. On LastAmountManager, SetAnimation becomes CountDown and SetDefault becomes StartGameAni. On GameSlipItem, ActiveDes becomes SetUpPosId and getChipsNum becomes Init. Why the root methods carry such short names is unclear to me. StartGameAni is also an odd name for what is used here as a reset. I follow the call-site mapping rather than the names, and arguments and order stay as they are.

I could keep the old methods as thin aliases on the shared classes so this file needn't change. But that keeps five parallel vocabularies alive, which is the problem the unification exists to remove. Editing the caller is the straightforward fix.

The slip-row deletion callback is the one place where the form changes, not only the name. The setChipsItem and removeChipsItem calls become a += and -= on the ClearItem event, matching Naga. The subscribe happens in OnEnable and Init, after SetUpPosId(i), and the unsubscribe happens in OnDisable and the other teardown block. Each row must still learn its index before the handler is attached, so that MyDestoryOnClick removes the right entry from bets. With an event, subscribing twice fires the handler twice, so removing a row would drop two entries. Whether Init and OnEnable can both run on one instance without an unsubscribe in between still needs a look. I don't know whether the old setter replaced or appended the handler.

Everything else stays put. That covers the odds text built from odds divided by 10000, the discount shown as disc_normal / 100 with "%", and the min/max stake check with its message. It also covers GetOneBetData, now hkx, being called twice so the row and the bets list hold separate objects. The LoopFlash stop by name stays as well. The other slip screens get the same treatment, and the shared classes must actually expose every name used here. A search for any leftover old name across the project should come back empty.

For testing, the build compiling is the first gate. Beyond that, a test should pin down several things. Adding a bet fills the next row and shows the all-bets control. Deleting row i removes exactly bets[i] and re-renders the rows. Odds for types 302 and 303 render with the scaled values. An out-of-range stake shows the prompt and adds nothing. Toggling the panel off and on leaves one handler per row, checked by deleting a row after re-enable and confirming only one entry disappears.